In the maintain grid, ticking a FlagSelect box should leave only that row ticked. Today the check reads the current row instead of the clicked row, so other ticks sometimes survive. Also, a WCF client left faulted after a failed call should be cleaned up properly.

The cell handler returns early unless the column is FlagSelect. It then decides whether to clear every other row's tick by reading dgvMaintain.CurrentRow, not the row the event refers to. When the current row differs from e.RowIndex, for example if the value changes on a row that isn't current, the decision follows the wrong row. Other ticks either stay or get cleared when they shouldn't. Reading dgvMaintain.Rows[e.RowIndex] ties the decision to the cell that actually changed. The clearing loop itself can stay as it is. A test should tick row B while row A is current and confirm that only B remains ticked.

In the finally block, client.Close() runs only when the state is Opened. Otherwise nothing is called and the using block disposes the client. Dispose on a faulted WCF channel probably calls Close, which can throw and hide the original error. Calling client.Abort() in the else branch tears the channel down without that risk, and WaitingHelper.Close() still runs after it.